Every single-instance UI panel (notice board, message box, settings, endings, emotions and so on) carries its own copy of the same instance, hide-on-start, Show and Hide code. The copies have already drifted apart, so some panels have no Hide or no Show. All panels should share one implementation, so they behave the same and a new panel gets it without copying.

Today UINoticeBoard, like its siblings, keeps a static _instance, sets it in Awake and deactivates its GameObject there. Its static Hide null-checks _instance and deactivates it. Its Show(text, callback, buttonText) fills the labels, stores the callback and activates the object directly. UIMultiplayerMenu and UISettings have Show but no Hide, and UIExpansions has neither. I'll move this into a generic base class with a self-referencing type parameter, UIPanel<T>. Each subclass then keeps its own static _instance, and Show and Hide can be static without a lookup. A single non-generic base would share one field across all panels, so that won't work.

Here, Show with arguments sets the fields and then calls the inherited parameterless Show. Its existing null check on _instance stays. UIMultiEnding's parameterless Show hides the base one, so it needs "new" and has to call UIPanel<UIMultiEnding>.Show() by name to avoid recursing. Awake becomes protected virtual, so any subclass that needs its own Awake must override it and call base. Tests should pin down that each panel starts inactive, that Show and Hide toggle only that panel, and that OnButtonClick still hides and runs the callback.